The test tool crashes or misbehaves when a UDP exchange fails early. For example, a bad address typed into the connection field or a send error is not handled like a receive timeout, so the user gets an unhandled error instead of the normal failure handling. In the two file-driven routines, the input file is also left open on some paths, so a retry or another program cannot use it until the tool exits. UDP setup and send failures should be handled the same way as receive failures, and the input file should always be closed once the routine is done with it.

Both UDP helpers create a `UdpClient` on `port`, then set `ReceiveTimeout`, call `Connect` (with `ipaddress` in one, `connection.addressip.Text` in the other), `Send` the encoded bytes and build the `RemoteIpEndPoint`, all before the `try`. Only `Receive` and what follows are inside it. So if the address text cannot be resolved, or `Connect` or `Send` throws, the exception skips whatever the existing catch does for a failed exchange and propagates. The simplest fix is to widen the existing `try` so it starts right after the client is built. That keeps whatever the catch already does for timeouts, and I don't need to add a separate handler or validate the address by hand. The catch clauses still need a look, to confirm they catch broad enough exception types (a `SocketException` or format error, not only a timeout) and that the client is disposed on those paths too. `RemoteIpEndPoint` becomes local to the `try`. That is fine, because it is only used by `Receive`.

In the two file routines, `inputfile.Close()` sits inside an inner block. In the first it comes before `flags |= 0x02`, and in the second before the `if(retcode==0)` check. When that block is skipped or left early, probably on an error or a non-zero `risposta`/`retcode`, the file stays open. I am moving each `Close` to just after the enclosing block and before the `if (risposta != 0)` / `if (retcode != 0)` error handling, so it runs on every normal path out of the block. A `finally` or `using` would also cover exceptions. But the surrounding structure and early returns would need rework, so for now I am keeping the change small.

A test should point the UDP helpers at an unresolvable address and check that the normal failure path runs with no unhandled exception. It should also run each file routine down its failure branch and check that the file can be opened again afterwards.